The report transform form leaks resources when anything goes wrong. When the report XML is broken or can't be read, the transform throws before the XmlTextReader and the output writer are closed, so the report file and the output file both stay open. The OpenFileDialog used for browsing is never disposed either. After a failed transform, the user should be able to retry, overwrite or delete the output file, and browsing should release its dialog every time. This matters because the form runs more than once in a session and holding file handles open blocks later work.

TransformXML opens an XmlTextReader on the report path, clears its XmlResolver, runs transform.Transform(reader, writer), then closes the reader and the writer. Those two Close calls run only if Transform returns normally. If the XML is truncated or malformed, Transform throws partway through and both the source file and the output file stay open until finalization. That keeps the freshly written output locked, and the report file is probably a temp file the main form is trying to delete.

The direct fix is to wrap the resolver assignment and the Transform call in try and close both objects in a finally. I could nest using blocks instead. But the writer is created earlier in the method and handed in already constructed, so a try/finally that closes both in the same order the code uses today is the smaller change and keeps the existing structure. Setting XmlResolver inside the try is harmless. Even if an exception happens there, both objects still get closed.

BrowseForFile builds an OpenFileDialog and never disposes it. It returns from inside the OK branch, so a using block is the clean way to make sure disposal happens on both return paths. The filter builder, the extensions loop and the initial-directory handling stay exactly as they are, just moved inside the block. The main form's folder browser gets the same treatment with an explicit Dispose, and its report path now disposes the transform form and deletes the temp file in a finally. Those pieces belong together.

The test should write a deliberately broken XML file (an unclosed root element) and construct the form on it. Calling TransformXML to an output path should throw. Afterwards, both the input file and the output file must be openable exclusively or deletable, which proves the handles were released. The existing happy-path transform test should keep passing unchanged.